The playlist panel's slide and tag handling has drifted from the rest of the editor. When a tag is updated, matching clips get the new tag written straight into their tag collections rather than through the clip's own tag handling. Cancelling the text slide dialog is not reported as a cancel. Image slides use a separate import path whose inserts are started without being awaited. Slide rows are built from a copy shape that no longer fits the dialog result. The panel should behave like the other content panels: tag updates replace the matching tag, cancels add nothing, and image slides go through the common import flow.

For an updated tag operation, the panel currently compares tags with a new SportEventRefEqualityComparer. It finds every taggable item that already holds an equal tag and calls AddOrUpdateSame on that item's Tags collection. This edits the collection directly. Anything the content does when a tag is added or removed is skipped, and it is not obvious what AddOrUpdateSame does when a clip holds more than one equal tag. I want the content's own operations to be used instead. For each matching item I will collect every equal tag into an array first, so I am not changing the collection while I enumerate it. I will remove each one with RemoveTagInstance and then call AddTag with the updated tag. For equality I will use the shared EventTagComparer.Instance, imported from Pelberia.Editor.Data.Model, so this panel matches tags the same way the rest of the editor probably does. The rule that tags are never added to clips that lack an equal tag stays as it is.

On the non-group path, AddTextSlide wraps the result of AddTextSlideInternal(index) as (true, result), so a cancelled dialog still looks like OK to the code that follows. The internal helper now takes an AutoTitleEditParam and returns an optional result. I will build that parameter with AutoTitleEditParam.CreateForSlide, using Strings.TitleSlideText, an empty description, the non-group default duration from Options.Current.SlideOptions, isGroup false and showDuration true. If no value comes back, res becomes (false, null) and nothing is inserted. This is also why the result element becomes nullable.

Row creation follows the newer result shape. Copies is now a count instead of a list with per-copy index, title and comment, and the text comes from ContentTitle and Description. I will create Math.Max(1u, result.Copies) rows, all at the given index, each using the dialog's title and description. This means zero copies still gives one row. It also changes behaviour for non-group slides: they no longer land at different per-copy indices. Saving the default duration will reassign Options.Current.SlideOptions through its With method instead of calling Options.Current.Update. The comment about updating in memory before persisting still has to hold, so I need to check the persist step that follows. When a group has a zero duration, I will scroll the last item into view with RaiseScrollIntoView before cueing it to its end, instead of calling ScrollToEndOfContainer.

The image slide path is the biggest duplication. It opens its own import dialog and reuses one dialog view model for every file, overwriting its title and duration each time. Files without an initial duration get 10. For multiple selection, inserts are fire-and-forget inside a dispatcher callback, and source-file removal is handled separately for the single and multiple cases. AddImageSlideFromFile will simply forward to InsertSlidesAsync(isGroup, presetFileNames, index). That shared path saves the chosen duration and inserts one slide per picked file in the dialog's order. I still need to check whether the unreadable-file warning, the cue-on-group behaviour and the removal of source files are covered there, or whether InsertImageSlide in this file is now dead code.

The other panels are moving the same way: local export goes through Publish, and tag clipping goes through the timeline's own clipping handler or, in another panel, the base handler. Those changes need no edits here beyond compiling against the same shared types.

Tests should check the following. A clip holding two tags equal to the updated one ends up with exactly one tag, the updated one. A clip without an equal tag is left untouched. Cancelling the text slide dialog adds no rows and does not save a duration. A copy count of 0 gives one row, and a count of 3 gives three rows at the same index with the dialog's title and description. A group with zero duration has its last row scrolled into view and cued to its end. Image slides from several files appear in the order they were picked.